In the copy windows, changing the source or target account while a lookup is still running can leave stale results on screen. A slow answer for an account the user has already left can overwrite the choices for the current one. A preview count can also land after the preview has been ruled out. Only answers for the current selection should show.

Today the method that loads migration choices reads accounts.From into from, awaits WorkerApi.MigrationChoicesAsync, and then writes choices or the error into problem. It does not check whether the source is still the same, so answers that come back out of order overwrite each other. The fix is to compare from with accounts.From after the await and return if they differ. The newer request then writes its own result. I prefer this to cancelling the call, because TryAsk apparently offers no cancellation, and comparing the captured value is the same pattern the calendars target lookup follows. The check sits before the error branch, so a stale error is dropped as well.

The preview already guards itself with the counter asked: each call takes n = ++asked and presumably ignores the reply when n no longer matches. The early-return branch, though, clears count.Text without touching asked. A preview still in flight can then write a number after the page has moved to a state where no count belongs. Bumping asked in that branch makes any pending reply stale. Tests should switch accounts quickly with delayed replies, and finish a preview after a copy is shown or after the accounts become equal.